The data-logging step code uses local variable names that read poorly and mislead. The error result in the stop and start logging steps is called `IError`, which looks like an interface type and not a local. The start step also uses `resultfile` and `sequence` for values that are really the resolved log file path and the stimulus profile. I want these locals given clear, conventional names, with no change in behavior: the same calls, the same error merging, and the same result payloads and log configuration bookkeeping. Clearer names make the start/stop logging flow easier to maintain.

Right now the stop-logging step declares `Error IError` and reuses it all through the method. It takes the result of `StopDataLoggingSession`. In remote mode it is then overwritten by `DownloadLogFiles` and OR-merged with each entry of `individualFileErrors` and with `ClearDataLoggingSession`. It can also be replaced by a `K_configurationDoesNotExist` error. It is passed to `Atml.Test`, and it is tested with `!IError` to decide whether to unregister the configuration. None of that logic is wrong. The name is the problem. The leading capital I is the C# convention for an interface, and this file already uses `IDataLogging`, so `IError` reads like a type and not a local. A plain camelCase `error` fits the other locals here, such as `iDl`, `resultPayload` and `tempFilePaths`.

This is a rename only, so I keep every assignment and every `|=` exactly where it is. In the remote path, the plain `=` from `DownloadLogFiles` still discards the earlier stop result. That is fine, because that branch only runs when the stop succeeded. The final `|=` with the clear result still happens whether or not the stop succeeded. I won't restructure any of this. Doing so would turn a naming cleanup into a behavior change.

The start-logging step has the same `Error IError` pattern, so it gets the same rename for consistency, including its `!IError` check before `context.AddLogConfiguration`. In the same method, `resultfile` holds the output of `GenerateBaseFilePath`. That is the rooted log file path, not a result file. The code also sets a separate `PROP_RESULTFILE` from `context.ResultFilePath`, so the current name actively invites confusion. I'll call it `logFilePath` everywhere it is used: building the `TdmsLogFile`, registering the configuration, and the `Atml.Document` reference in the output parameter. `sequence` is the `Root` cast to `StimulusProfile`, so `profile` says what it is. Other files probably carry the same `IError` habit and are worth a look so the naming ends up uniform.

Since nothing observable should change, the tests to lean on are the existing ones for start and stop. Start should still register the configuration only on success and report the same log file reference. Stop in remote mode should still merge the per-file download errors and the clear result into the step's result. Stop should still leave the configuration registered when it fails. A clean build confirms that no reference to the old names remains.